Two scope-parsing methods in the constraints parser each store the trimmed builder output in a temporary `res` variable that is then returned immediately. This adds noise for readers. The methods should return the trimmed string directly, with no change in behaviour.

Two methods in this parser, one of them just before `ParseScopeData` and one further down, end the same way. Each loop appends `GetSubScopeExpression(ruleData, subScope)` to a `StringBuilder`, then calls `builder.ToString().Trim()`, stores the result in a local `res` and returns it. Nothing reads `res` between the assignment and the return, so the local adds a line without naming anything useful. It is probably left over from debugging. I'll return the trimmed string directly in both places.

This is a pure refactor. The trimming and the loop stay as they are, so callers get identical strings, including the empty result when no sub-scopes are present. No other code has to change. A test does not need anything new, but the existing tests that check the parsed scope expression output, including cases where leading or trailing whitespace gets trimmed, should still pass unchanged.